The test suite holds two separate copies of the helper that opens the login form the way the program does at startup, and the helper that points Ayarlar.ini at a database over the network. They differ slightly and drift apart. I want one shared version that every test class can use.

Right now BaslangicTestleri has a private GirisiAc plus an AgVeritabani that writes Ayarlar.ini through its own Ini path field. AyarlarTestleri has its own GirisiAc, which also writes Ayarlar.ini with Durumu=Network and frmGiris.OkunanDeger before it shows the form. So the same startup sequence lives in two places: show frmGiris inside Ui.Modal, then wait up to 1500 ms for frmPreloader to close. The only difference is whether the ini is written first. I'll move both helpers into the shared Ui class as public static methods and keep them separate. That way tests that already wrote the ini, or that deliberately point it at a missing file, aren't forced to overwrite it.

AyarlarTestleri callers then write the ini explicitly with Ui.AgVeritabani(frmGiris.OkunanDeger) before calling Ui.GirisiAc. BaslangicTestleri loses its Ini field, so the one place that builds iniOkuYaz needs the path inlined with Path.Combine(Application.StartupPath, "Ayarlar.ini"). The existing tests should keep passing unchanged. That covers the splash-then-login message, password acceptance, and the missing-database path being rewritten.